The ranking list row no longer builds now that the page and UI helpers live elsewhere. It imports a UI namespace, relies on a parent-page helper it no longer inherits, and passes arguments by parameter names that are probably no longer valid. The row must compile again and behave exactly as before: its action button looks the same, and tapping the avatar still opens that player's profile page.

RankBaseListItem has four problems. It imports the UI namespace. It calls card.Init with the named argument Type. It builds its action button with the named arguments UseEffectClip, Scale and PY. In LookPlayerInfo it calls an inherited GetParentPage() to create the LookPlayerInfoPage. PageBase now sits in the global namespace, and callers such as UnionMemberItem reach the page through PageBase.getParentPage(gameObject) and PageBase.GetParent. Named arguments break when helper parameters are renamed, and FaceBook's ComUICtrl.CreatText calls already had to move to theColor, theSize and textMaxLength. So I will drop the using, call PageBase.getParentPage(gameObject), and pass the card flag and the button's trailing values by position.

Positional arguments survive renames, but named arguments let the call ignore order and positional ones do not. Before relying on them I still need to check two signatures. Card.Init must take the flag as its second parameter. The button helper must take the effect-clip flag, then scale, then Y offset, right after the font size and 30. If the order is wrong, false, 1.0f and -1.5f would silently land in the wrong slots. Other callers that use the removed names probably need the same treatment. A check should confirm three things: the file compiles, the button keeps its position and scale, and tapping the avatar creates a LookPlayerInfoPage whose lookPlayerInfoMsg is the response's result.